The GUI code in InGameState uses local names that mislead anyone reading it. The quick-chat wheel loop keeps its rotation in a variable called `alpha`, which suggests transparency. The HP bar keeps two rectangles called `hpRectPlus` and `hpRectPlus2`, which say nothing about which one is the coloured fill and which one positions the "+" glyph and the number. I want these locals renamed so each name says what the value is. This is a readability pass only, part of a wider naming cleanup across the UI and server scripts. What gets drawn and where it is drawn must not change at all.

In the quick-chat method, eight buttons are placed around the screen centre. A float starts at zero, is passed to `_drawQuickChatBtn` for each index, and is increased by `360/btns` each time. The value is a rotation in degrees, but it is named `alpha`. In Unity GUI code that reads as transparency, especially since `GUI.color` alpha is set a few dozen lines further down. Renaming it `angle` removes that confusion. I am not touching the step expression. The existing comment already notes that it is integer division and that 8 divides 360 evenly, so behaviour stays the same.

The HP block is worse. `hpRectPlus` starts one pixel inside `hpRect`, is nudged in by one more pixel, gets two pixels less height, and is scaled by `hp / maxHP`. It then goes to `GUI.DrawTexture` with `allWhiteTex`, so it is the bar fill. `hpRectPlus2` is copied from the fill rect before those adjustments and never resized. It is moved 2 px to draw black shadow labels, then moved back for the white labels of both the "+" glyph and the `hpTxt` number. It is the text rect. The "Plus" names probably echo the "HP plus" style, but that style is only one of the two label styles drawn with the second rect. I will call them `hpFillRect` and `hpTextRect`.

I considered also fixing what the fill comment warns about: hp above `maxHP` draws past the background, and negative hp gives a negative width. Clamping the ratio would be a behaviour change, though, and this task is purely about names. So I am leaving that arithmetic and its comment exactly as they are.

The main risk with a manual rename is ordering. `hpTextRect` must still be copied from the fill rect before the fill's x, y, height and width are changed. Otherwise the text moves. Every +2/−2 shadow offset must also land on the same variable it did before. I will rename every use in that block consistently, with no stale `hpRectPlus2` reference and no accidental swap between the two rects. The compiler will catch missed names but not swaps, so I will reread the block as a whole.

The same pass renames vague locals elsewhere: `s`/`s2` become `shadowText`/`text` in MatchObjectiveUI, and the width options, team-check flag and spawn index get clearer names in LobbyState and Server. Each of those is local or private to its file, so nothing outside these files should need updating. I will still search for any lingering old identifiers. There is no logic to unit-test here. The useful check is visual: the quick-chat wheel should show the same eight buttons at the same positions, and the HP bar fill width, shadowed "+" and number should look identical at full hp and partial hp.